The device readers in the GetData class save the same two kinds of record, a supply or maintenance level reading and a per-device inventory report, through several helpers that differ only in name. In this reader the pick-up roller and separation pad kits go through a maintenance-item helper, and the inventory report through a "monitor collection" helper. Other readers use yet other names for the same work. Each reader should save supply levels and inventory reports through one shared routine for each, so the data is written consistently and later fixes need to be made in only one place.

In this reader, after each detail line is added to _detailLines for the pick-up roller kit and the separation pad kit, the level is saved by calling SaveMaintenanceItem. That call takes twelve arguments: device name, serial, datahojeBR, DadosMaquinas, Header, Info, the supply type converted with CStr, the colour, a resource string, intColosso, another resource string, and either intToke or PosicaoPage. In three places, after WriteXMLData, the inventory report is written by monitorCollection with fifteen arguments, ending in TargetIP, PrinterModel, componentId5 and componentId6. Each of these sits inside a Try whose Catch either does nothing or adds the error lines to _errorLog.

The problem is not a failure in one reader. The same partial class has collected several names for the same operation. Besides SaveMaintenanceItem, supply levels are saved through SaveSupplyReading and Add_To_Events_Logs. Besides monitorCollection, inventory is saved through SaveDeviceInfo and SaveDeviceInventory. The argument lists have the same shape: twelve for a supply level and fifteen for an inventory report. That strongly suggests these helpers once started as copies of each other. Every copy that survives is one more place where the saved format can quietly drift apart.

I plan to point every caller at a single SaveSupplyLevel and a single SaveInventoryReport, and to keep the call sites otherwise as they are. Another option is to keep the old names as thin wrappers that forward to the shared routine. That would leave six names alive, and the next reader someone adds would probably copy whichever one it sees first. Calling the shared routines directly means that once the last caller moves, the old helpers can go.

Before I switch this file over, I need to compare the bodies of SaveMaintenanceItem and monitorCollection against the shared routines. If one of them differs, for example in the order it writes fields, how it formats the date, or how it handles the value passed as intToke versus PosicaoPage, then the switch changes the output for these devices. That difference would have to be resolved on purpose first. Types also need a look. Here the supply type is passed through CStr, while Add_To_Events_Logs passes _dh.Toner without a conversion. The shared signature has to accept both without an implicit narrowing that Option Strict would reject. The same goes for the last argument, which here is intToke or PosicaoPage and elsewhere is a computed percentage. The separation-pad call passes PosicaoPage where the pick-up roller call passes intToke. I am keeping that as it is, not reinterpreting it.

Nothing else in these blocks should change. The detail-line strings, the WriteXMLData call before the inventory save, the Catch blocks and the alert capture through GetDeviceAlerts all keep their current form. The other readers are moving to the same two names at the same time, and after that the old helpers should have no callers left. I still need to search the project for any remaining reference before deleting them.

A test should run this reader against a recorded device response and check three things: that the pick-up roller and separation pad records are written with the same fields and values as before, that exactly one inventory record is written per device, and that a failure inside the inventory save still ends up in _errorLog in the blocks that log errors.